When building a user activation-state request, a null NT domain is not replaced with the machine name the way an empty one is, so the later lowercase comparison throws. Worse, that exception is swallowed and a half-built request goes back to the caller. Failures should surface, and user details should be included only when a single user is targeted.

Right now, in the single-user setup where bMatchSid becomes false and bOneUser becomes true, only sNtDomain == string.Empty is replaced with Environment.MachineName. A null domain stays null, and the comment admits the later ToLowerInvariant comparison then throws. The build's catch block only reads e.Message, so the request comes back filled in only as far as it got, and nothing tells the caller it failed. I'll use string.IsNullOrEmpty so null and empty behave the same. In the catch I'll rethrow with a bare throw so the stack trace survives, rather than keep guessing at partial output. That means callers that counted on always getting a document back probably need a look. In the AddUser branch, the "user not in list" check should also require bOneUser, so user information is added only when a single user is being handled.

Tests should pin down several cases. A null domain should resolve to the machine name and should not throw. A forced failure during the build should reach the caller. An AddUser request without the one-user case should not include user details.